When a deserialized file is restored over an existing, longer file on disk, the old trailing bytes survive. Also, reading the file's bytes after its stream has already been consumed returns incomplete data. Restored files should exactly match the serialized content and read back whole.

The restore path opens the target with FileMode.OpenOrCreate, which writes the new bytes over the start of an existing file without truncating it. A two-byte payload written over a four-byte file therefore leaves the last two old bytes in place. Switching to FileMode.Create truncates the file first, which is the simplest fix. Separately, GetBytes sizes its buffer from _objStream.Length but reads from wherever the stream currently sits. It also makes a single Read call, which may return fewer bytes than asked for. If a caller has already taken a byte via GetStream, the result comes back short or misaligned.

I'll rewind to position 0 before reading. Then I'll loop on Read until the buffer is full or Read returns 0. The existing rewind afterwards stays. The test writes a longer existing file under the root and restores a shorter one over it through a round-trip. It reads one byte from the copy's stream, then checks that FileBytes is exactly the payload. After Dispose, it checks that the file on disk holds just those bytes too.